On devices whose locale uses a comma as the decimal separator (German, for example), star conditions with a decimal range such as star_con's "0-0.5" for the hp star seem to be parsed wrongly. A hero who finishes a mission at 90% hp then loses a star they earned. Mission star ratings need to be the same whatever the device's regional settings are.

The only change here is a new test in FightTests. It pins down the star result for a mission fought under a comma-decimal culture. I switch CultureInfo.CurrentCulture to "de-DE" and start mission 1-1. I feed CheckStar an HpNum report with FightInfo.PLAYER at 0.9f, win the fight and wait. Then I assert the mission section records 3 stars. The culture is restored in a finally block so other tests keep the invariant-ish default. No other code file changes alongside it, so whatever parses the "0-0.5" range has to read it the same under de-DE already, or be fixed separately. Where that parsing lives still needs a look.

The test plays the whole flow end to end instead of calling a parser directly. It catches parsing that happens while de-DE is set: the star_con range, and any float-to-string round trip in CheckStar or FightWin. I use 0.9 so it sits clearly outside the 0–0.5 failure band. If "0.5" is misread under de-DE, the hp star would probably not be awarded correctly. That shows up as a count other than 3.